When the all-documents report is printed from this report control, the header never shows the account the user picked. The account title and code are blank, and the label that depends on the code's length is chosen as if there were no code at all. The printed header should show the selected account's title and code, with the matching label. When no account is selected, printing should still work and give an empty header, as it does now.

Right now both print handlers in this control call csPrintPrepare.AllDocumentPrint with the report path, USID, the date range, the combo item's text and the document list. Inside, the method builds a brand-new AccountingDataContext.Coding and puts its title and code straight into the header. It also uses the code's length to pick _NameHeaderCoding. Because that object is always empty, the header is blank and the label is picked from an empty code, whatever account the user chose.

One fix the code seems to suggest is to look the account up from the CashName string the method already gets. I don't want that. The comment at the call site says the value is the combo item's text, not the account name, so matching on it is not reliable. Instead I'll give AllDocumentPrint a long? code. It will find the Coding whose Coding_Coding matches through RepositoryService().GetCoding() and fall back to a new empty Coding when nothing matches. That way the no-account case still gives an empty header instead of throwing.

Both call sites, the one that passes el and the one that passes the grid's ItemsSource, need the extra argument. I plan to pass the control's coding variable. I still need to check that it really holds the selected account's code, and that it is null or has no match when SelectedIndex is 0. With a null code, a stored row whose code is also null would probably match, so that is worth checking too. A test should print once with an account selected and check the header title, code and label. It should print again with no selection and check that the header is empty and nothing fails.